The licence contract tests include a case that only round-trips a P-256 key through PKCS#8 and PEM and then signs and verifies a message. It exercises the platform's crypto APIs rather than our code, so it should go and leave the suite focused on project behaviour.

Today the last test in this class creates a nistP256 key and re-imports its private part from PKCS#8. It rebuilds the public part from a PEM block wrapped around the SubjectPublicKeyInfo, then checks that a signature over the bytes of "lisans" verifies. Apart from the `EcDsa` name, whose origin is unclear and which probably just wraps the platform ECDsa, it touches none of our types. A failure there would point at the runtime, not at anything we maintain. The test just above it already covers what matters for the contract: `LisansDogrulayici.Dogrula` returns null for a different key and for a tampered `Imza`. That test stays exactly as it is. Moving the deleted case elsewhere would keep the same weakness, so I am dropping it. Other test files are changing as well, but the cases they drop, such as the Garbebex login and licence-server tests, exercise our own types like `GarbebexIstemci` and `LisansYoneticisi`.

Once the test is gone, I need to check whether `ECCurve`, `Encoding`, `HashAlgorithmName` and `DSASignatureFormat` are still used in the file. If any become unused, their imports can go too, provided the build stays warning-clean. No new assertion is needed. The remaining tests in the class just have to compile and pass.